Opening and closing the app's modal dialogs (export, credentials, password prompt, template and session tool pickers, entry content view and others) should never cause errors or crashes when the dialog goes away. Each dialog should be released once, cleanly, whichever button or close action the user picks.

Right now every one of these dialogs is declared with `using var dialog = new Dialog(...)` (or `MessageDialog`), so .NET `Dispose` runs on the Gtk# wrapper when the scope ends. That includes the export dialog in this manager and the ones built inside `ThreadManager.InvokeAndReturn` lambdas. The dialogs are also created with `DialogFlags.DestroyWithParent`, and the native widget is probably destroyed explicitly after `Run`. Mixing that native teardown with a managed `Dispose` at scope exit is the likely cause of the trouble: the wrapper gets released a second time, or after the native object is already gone. Plain local variables let the GTK widget lifecycle do the releasing.

I'm choosing this over keeping `using` and dropping an explicit destroy. `Dispose` on a Gtk# wrapper probably does not reliably destroy the toplevel, so the dialog could stay alive. I need to check that every dialog I touch, in this file and the others, still gets destroyed on every exit path (OK, Cancel, window close, early returns). Otherwise they leak. A test should open and close each dialog several times through each response and confirm there are no crashes, GTK warnings or lingering windows.